The team selection screen can't be driven in the headless play harness yet. The scene has the carousel scripts, but the countries aren't set up as separate objects that can be told apart. A ray can't pick a country for the player or the opponent, and OK never brings the toss on. I want nineteen countries addressable as Country0 to Country18, with aiming at ACP or OPTACP picking a side. Picking both sides should store MyCount and OpCount, and OK should run the toss through to the match. Without this, nothing after the menus can be tested.

Right now SceneValues fills in the scene's references: buttons, the in-app purchase pop-ups, hiding WhicHProductBuying. It stops there. It does nothing to the country carousel. There is one Ref_OtherCoun host carrying Select_team and Oppenent_TeamSelection. Its Other_Coun array holds the country slots, but the slots have no names, no positions and no index. So a "ray CountryN ACP" command has nothing to hit. The selection scripts read their own f or v to know which country they are, and they need the shared highlights, the coin and the done backgrounds. None of that is wired per country.

I'll add a carousel setup step at the end of SceneValues. The Ref_OtherCoun host itself becomes slot 0, and I'll destroy the placeholder that was there. Each slot gets named Country plus its index and laid out two units apart. Each gets f and v set to that index, with Opponent and medium_ref pointing at itself. Slots after the first also need the first's Select_team references. I could list every GameObject field by hand, but Select_team has many of them: the buttons, the UIs, the arrays of highlights. So I'll copy every GameObject and GameObject[] field from the first by reflection. The per-country fields are assigned after that copy, so the copy can't overwrite them. Each slot also gets its own Ref_OtherCoun sharing the one Other_Coun array and Selection_Donr_BG. The opponent script takes the shared Selected_Bg and selected_Country_name.

Ordering matters within a frame. Oppenent_TeamSelection has to see the player's choice from the same FixedUpdate. That way, when the opponent passes the player's country, it shows the done background and doesn't store OpCount. I probably can't rely on the order the builder attached the scripts. I'd rather not touch the game scripts, so I'll re-add the component at the end of the object with its instance fields copied, then destroy the old one. Static fields are skipped so shared state isn't rewritten.

For the toss, the object carrying TossScript becomes both TossCoin1 and TossSceneCoin1, and it starts switched off until OK turns it on. The highlight sprite in MatChangeWithselection is the first's Selected_Bg. The selected backgrounds, country names and done backgrounds all start hidden, so a test can watch them come on. Destroy is deferred, so the replaced slot 0 lingers for the rest of the frame. That should be harmless, since the array no longer points at it.

Other pieces go with this. Host's ray needs a "none" target to clear a hit between picks. SwitchToGame should now hand over from the toss view to the match view. SceneBuilder's GetComponent field scan needs to resolve owners like "field[i].GetComponent". The tests should pin down the following: MyCount is stored, and the player's highlight lights up. The opponent passing the taken country shows done without storing. OpCount is stored on a different country. OK with only one side picked logs WarningTwo. A won toss leads to the bat choice and the right kit textures, with the toss turning off and the handshake showing. With a losing seed, the opponent chooses and sets bat to 1 or 2.